The draggable piece script is hard to follow because of two naming problems. The field holding the board cell currently under the pointer is called `blockDemo`, the same word as the class, so it reads like the piece itself and not its drop target. In the shape-centring code, the value called "row" tracks the x index and the one called "column" tracks y. That is the reverse of how the board is addressed, with x as column and y as row. Please make the names say what they hold. Placement, centring and drop behaviour must stay exactly the same.

Two things in this class mislead whoever reads it. The public `BlockBehaviour` field `blockDemo` is filled from the collider under the raycast. It is compared with `old`, it gates the fill in the drop path (`canDrop && blockDemo != null`), and its entity's `columnIndex` and `rowIndex` anchor `CheckBlockByMapping`. So it is the board cell the piece would land on, and a name that echoes `BlockDemo` suggests the opposite. I'm renaming it `targetBlock` everywhere it appears: the declaration, the assignment from the collider, the comparison with `old`, the assignment to `old`, the null check before the mapping call, the mapping call, the drop check, and the reset to null when nothing is hit.

The second problem is in the loop over `data.listIndex`. `maxRow` is raised from `a.x + 1` and `maxColumn` from `a.y + 1`. The same file builds `new BlockIndex(columnIndex, rowIndex)`, so x is the column axis and y the row axis. The bookkeeping has the names the wrong way round. I'll swap them so `maxColumn` follows x and `maxRow` follows y.

I'm swapping the names rather than leaving the loop alone and adding a comment, because the centring line reads far better once each offset axis uses the matching name. After the swap, the x offset comes from `maxColumn` and the y offset from `maxRow`. Numerically nothing moves: before, the x offset already came from the x-derived value and the y offset from the y-derived value, just under crossed names. I'm also dropping the `(float)` cast on the y term. Multiplying an int by `.5f` already yields a float, and the x term never had the cast, so the two terms become symmetric without changing the result.

Some things need checking before I commit. I need to confirm whether `maxRow` and `maxColumn` are locals or fields. If they are fields and something else reads them, the swap flips what those readers get, and they would have to change too. `blockDemo` is public, so I need to make sure no other script or inspector setup refers to it by that name. It is set at runtime from the raycast, so losing a serialized value on rename probably doesn't matter, but it's worth a glance in the scenes and prefabs. The `allBlockRaycast[a.x, a.y]` indexing and `listRealBlock` are left as they are.

A test should pin down that nothing behaves differently. Using the comment's own example, a shape spanning 3 x-indices and 2 y-indices should still get a content offset of (-1, -0.5). A non-square shape should catch any accidental axis mix-up. Dragging over the board should still preview and fill the same cells. Releasing over empty space should still clear the target and snap the piece back to `originalPos`.